Exported property records should carry their CIM type in a form that matches the WMI names and values (None, SInt8 … UInt64 and so on) and that survives DataContract serialization unchanged. Today the code generator still switches over an older CIM type enumeration with different member names and extra members (Void, Sint8, Unknown, BSTR, IUnknown, and others). It should work with the same enumeration the exported data uses, so generated C# types stay correct: "void" for no type, and the right integer types for signed and unsigned values.

The code generator turns PropertyData.Type into a C# type name in GetPropertyBaseTypeName, and GetPropertyTypeName returns "void" early. Both compare against members of an enumeration that spells things Void, Sint8, Uint32 and so on. It also lists Unknown, SecureString, BSTR, Inherited and IUnknown as cases that do nothing. The data layer's PropertyData now types its Type as the data-layer CimType, whose members follow the WMI spelling: None, SInt8, UInt8, SInt16, UInt16, SInt32, UInt32, SInt64, UInt64. The assignment from the element model now casts straight into it. That cast only makes sense if the numbering lines up with the source enumeration, which probably needs a check. Because of this, the generator's case labels no longer name existing members and have to be renamed.

I could keep the old enumeration and convert at the edge, but that adds a second mapping to keep in sync. One enumeration used for both export and generation is simpler. So Void becomes None in both places, and the eight integer cases get the new casing with the same C# names: sbyte, byte, short, ushort, int, uint, long, ulong. The five do-nothing cases have no counterparts and go away. Any value the switch doesn't match still leaves propertyTypeName empty, as those cases did, though whether a default branch exists needs a look. The Reference-to-string, Char16, String and Boolean mappings stay as they are, and an Enumeration still overrides whatever the switch picks.

Tests should round-trip a PropertyData with CimType.UInt64 through DataContractSerializer and get the same value back. For the generator, a test should pin each integer member to its C# name and check that None yields "void" from GetPropertyTypeName. A property with an enumeration should still get the enum type.